The Level class is hard to read and easy to misread. In SetGamePlayMode a local named gameplay hides the class's own gameplay field. Other names are unclear or wrong: gp, ts, s, x_board, a Transform called position, and a variable called column that actually holds the mine's last row index. The clipping-material loop uses a hard-coded 8 that has nothing tying it to the board's size. I want these spots cleaned up so the names say what they hold and the material count follows the board. Gameplay behaviour should not change.

The worst problem is in SetGamePlayMode. It builds a local GameplayBase named gameplay for each key in gameModes. It fills it through the switch, calls Init(this), and stores it back in the dictionary. The class also has a gameplay field, which the coroutine further down uses as gameplay.CheckSpecialItems and gameplay.Selected, and the lose code uses as this.gameplay.GoalsAmount. Inside SetGamePlayMode the local hides that field. Today the code is correct, but anyone who edits that method and means the field would get the local without any warning. Renaming the local to mode, and the key list to modes, removes the shadowing and states the intent: each one is a game mode, not the level's main gameplay.

The other renames have the same goal. gp appears twice: once as the loop variable over gameModes.Values that calls CheckMatchesMethod(false), and once as the GameplayExcavation result of GetGameMode. I'll call the first mode, to match SetGamePlayMode, and the second excavation. ts holds the BigCounterControl whose starsCount is reset on lose, so counter fits. CheckJellies takes a parameter named s that is an ItemBase[,] board, so it becomes board. The x_board and y_board offsets become boardX and boardY, in C# naming style. The Transform local named position is misleading, because the code then writes position.transform.position.x. I'll rename it matchTransform and drop the redundant .transform hop, since a Transform's transform is itself. The localPosition reads that give x and y work the same way through the new name. All of these are local, so nothing outside the methods changes, and the edits only need to be consistent inside each method.

The mine-drop code deserves care. column is set to levelBoard.mine.GetUpperBound(1). That is the upper bound of the second dimension, and the loop over it walks y, so it is the last mine row, not a column. Calling it lastMineRow matches what it is. Both uses have to switch together: the loop start and the y - (lastMineRow + 1) drop offset. Otherwise the falling positions would shift.

The materials loop in the setup code loads ItemsClipping_1 through ItemsClipping_8 with a literal 8. The number is really the board's column count, so I'll bound it with Board.Column. I still need to confirm two things before trusting this. First, that Board.Column is the value this loop has always meant, probably one clipping material per column. Second, that a Material/ItemsClipping_N resource exists for every N up to it. If Column is ever larger than the number of assets, Resources.Load returns null, and the as Material cast adds null to materials without complaint. That null would only surface later, wherever materials is indexed.

In the lose-percentage calculation, numerator and denominator are both cast to float. Casting the numerator alone already forces float division, because the divisor is promoted. So the second cast on goalXML.Limit is noise and can go. It is worth a quick look at Limit's declared type to make sure the division stays the same.

Tests should pin down that behaviour holds. After SetGamePlayMode, every key in gameModes should map to an initialised instance of the right subclass. The level's gameplay field should be untouched. The mine drop should produce the same dropPosition values as before. The materials list should have Board.Column entries with none of them null. CheckJellies should still return true when any board cell is non-null.